The start and stop panel-update commands never respond to the current panel-update availability. The view model replaces CanStartPanelUpdate (and probably CanStopPanelUpdate) after the panel-update check runs. The commands, however, keep the observable they were given at creation, so the start/stop buttons stay enabled or disabled based on stale state. They should follow whichever observable is current. Separately, errors thrown by the DFU-mode update command are not routed through the shared exception handling the other commands use, so its failures go unreported.

Right now every command in the activation block is built with ReactiveCommand.CreateFromObservable, passing its Can* observable directly. That argument is read once, when the command is created. The existing comments admit the consequence: CheckPanelUpdate's subscription later replaces CanStartPanelUpdate, but StartPanelUpdateCommand has already captured the old instance. So the start command's CanExecute is tied to an observable nobody updates any more. The stop command is probably in the same state.

The fix for the two panel-update commands is to pass this.WhenAnyObservable(x => x.CanStartPanelUpdate) and the equivalent for CanStopPanelUpdate. That switches to whatever observable the property holds at any moment. The alternative would be to recreate the commands each time the property changes and raise property-changed for them. That means disposing the old commands, rewiring the ThrownExceptions merge and rebinding the view, which is far more churn. WhenAnyObservable only follows the property if its setter raises change notification, so I still need to confirm CanStartPanelUpdate and CanStopPanelUpdate are reactive properties. I'm leaving the firmware, options and DFU-mode commands on the capture-at-creation behaviour, and I'll narrow the general comment to say exactly that. The comment near CheckPanelUpdate also needs to state that the start command now follows the current observable. One edge case: while the property is still null, WhenAnyObservable yields nothing, so the command stays disabled until something is assigned.

While here, I noticed _updateDfuModeCommand is missing from the Observable.Merge of ThrownExceptions. Its errors bypass the handler that marshals to the main scheduler, so I'll add it alongside the others.

A test should create the view model, activate it, then assign a new CanStartPanelUpdate observable emitting true and check that StartPanelUpdateCommand.CanExecute becomes true. It should do the same for the stop command. Another test should make the DFU-mode command throw and confirm the shared exception handler sees it.